When the SMTP_PORT setting is not a valid number, SendMail throws an exception that escapes the method's error handling. Because SendMail is async void, that exception is not caught by the caller either and can take down the distributor. A bad port should be logged like every other mail failure, not crash anything.

Today SendMail builds its SmtpClient with an object initializer, and that initializer sets Port by calling int.Parse on GlobalSettings.Instance.Distributor.SMTP_PORT. This happens before the try block. The method is async void, so nobody can await it. If the port string is not a number, int.Parse throws before any handler is in place. The doc comment even says so. Every other failure, such as an empty receiver address making the MailMessage constructor throw, goes to the warning log inside the try.

I'm keeping the construction of the client where it is and setting smtpClient.Port as the first statement inside the try, so a parse failure goes to the same log path. I'd rather do that than switch to int.TryParse with a fallback port. Guessing a port would quietly send mail to the wrong place, while a logged error shows the configuration is wrong. The doc comment needs updating to match the new behaviour. A test should pass a non-numeric SMTP_PORT and check that SendMail only logs and does not throw. It should also check that a valid port still reaches the client.